The purchase order card cannot edit matrix items as a grid of quantities. It also cannot spread the order's charges over its item lines to give landed costs, and it cannot show the subtotal, tax and charges as separate amounts. The order total also folds the tax in, so any screen that shows tax next to the total counts it twice. The order should work as the source for the matrix quantity editor. It should say when lines may still be added, work out landed cost by the chosen distribution method, and keep its total free of tax.

Today `borOrder` derives only from `borOrderBase` and has nothing the new matrix editor can hold on to. `boMatrix.Load` takes a `biMatrixEdit` source and reads `MatrixOrder` from it, so the order has to implement that contract. The simplest form is for `MatrixOrder` to return the order itself. The same contract probably needs the other members the card reads. One is `IsOrderEntryOK`, which is true for an Open order, or in `boOrderDelivery_Edit` mode when the status is Released or Shipped. Another is `ReceivedEntries`, a list for the delivery session. A third is `WorksheetID`, which returns 0 because orders are not yet linked to a requisition worksheet. The rest are plain object properties where the card keeps its displayed subtotal, tax, charges and unapplied charge amounts.

`CalcTotal` currently sets `TotalAmount` to net minus discount plus tax, and it stores tax separately in `TotalTax`. Once the card shows tax in its own box, that total counts the tax twice. I want `TotalAmount` to hold net minus discount only, with tax staying in `TotalTax`. The invoice side already moves the same way: its supplier amount check now compares against `TotalAmount + TotalTax`. Other readers of the order's `TotalAmount` that expect tax to be included still need a look. Reports and any export of order totals are the likely ones.

For landed cost I work from the item lines only, those where `IsItemEntry` is true. I sum the charges' `ExtendedCost` and branch on `CostDistributionMethod`. Manual keeps whatever sits in `Ext.Charges`, and a DBNull there counts as zero. ByValue shares the charges in proportion to each line's `ExtendedCost`, but only when the value total is not zero. Every other case, including ByValue with no value, falls back to sharing by quantity, and a zero quantity total gives a zero share. A line's share is rounded to two places. The unit charge is the share over quantity, rounded to four places, and is zero for a zero-quantity line. I then write `Charges`, `LandedCost` (the discounted unit cost through `borOrderEntry.Extended(1, …)` plus the unit charge) and `Ext.LandedCost` onto the row. Rounding each share on its own means the shares may not add up exactly to the charge total. I leave that as it is and do not push the remainder onto one line.

Another option is to keep landed cost inside `CalcTotal`. I keep it separate because the manual method depends on values the user typed, and recalculating them on every total refresh would fight with that entry. An explicit call lets the card decide when to spread the charges.

I also add `ReCalcUnitCostV(toLocal, all)`, which only forwards to the existing `ReCalcUnitCost`. That leaves the existing method's signature alone while giving callers a second entry point for the same conversion. Why the card needs that separate name is unclear. The entry list changes in the same work: `Init` now takes a line number instead of an entry type, there is a `Copy` for duplicating a line, and `ItemTaxRate` becomes a fraction. Callers of `Init` and of `ItemTaxRate` need checking.

Tests should check the following. `TotalAmount` equals net minus discount and no longer includes `TotalTax`. By-quantity and by-value distributions give the expected `Ext.Charges`, `Charges` and `LandedCost` for a small order. ByValue with zero value falls back to quantity. Manual keeps the entered shares. A zero-quantity line gets a zero unit charge. `IsOrderEntryOK` is true for Open in any mode and for Released or Shipped only in delivery edit mode.